After a scene is loaded, the audio fade that dims the master volume no longer works. Pausing, game over and ads can leave the volume stuck at full, or stuck faded with no way back up. The fade should keep working for the whole session, including after any number of scene loads, and it should still play while the game is paused.

Right now the fader builds one DOTween tweener in its constructor. It drives `_audioManager.MasterVolume.Value` toward 1 over `FadeDuration`, uses `SetAutoKill(false)` and `SetUpdate(true)`, and gets reused by calling `ChangeValues(...).Play()` in `FadeOut` and in the matching restore path. The comment on the current code says nothing about a scene load killing the tween. Auto-kill is off, so a killed tween is probably coming from elsewhere, such as a global kill of tweens on scene change; I still need to check where that happens. Once the tween is killed, `_fadeTweener` points at a dead tween, and `ChangeValues`/`Play` on it does nothing.

My fix is to stop creating the tween eagerly and put it behind a private getter. The getter returns the stored tweener when `IsActive()` is true and otherwise builds it again with the same settings. I prefer this to hooking scene-load events, because the fader then repairs itself without caring who killed the tween. Since `ChangeValues` always starts from the current master volume, a rebuilt tween does not jump. `IsActive()` on the null field before the first use should simply report false; DOTween's extension is meant to handle that, but I will check. A test should fade out, load a scene, fade in again, and assert that the volume comes back to 1.